Rose plots with stacked groups need each group's slice of a bin drawn as its own band, starting at the top of the group below rather than at the centre. There is no way today to get the outline of such a band. I want a closed, smooth outline for each stacked segment, so that the segments can be filled and edged in their group colours. The angles must turn the same way as the rest of the plot.

The plotting code already has ComputeOffsetPoint. It turns an angle and radius into a point by adding the sine, so on a Y-down surface the angle runs clockwise. What is missing is a routine that builds the polygon for one stacked bin. That polygon runs along the outer arc at baseRadius + radius from startAngle over sweepAngle, then comes back along the inner arc at baseRadius. I could use GraphicsPath's pie and arc calls instead, but they take rectangles and have their own angle handling, and they can't easily make a ring segment. Building the points with ComputeOffsetPoint keeps every angle consistent with the axes and labels.

I'll use Max(1, Ceiling(Abs(sweepAngle))) steps, so each step is at most one degree. A zero sweep still gives a valid, if degenerate, shape, and a negative sweep still works. I fill both arcs in one loop, so the array holds 2*steps + 2 points: the outer arc forward, then the inner arc reversed. Before each call I normalise every angle into 0 to 360 with a double Mod, so negative or wrapped angles are safe. When baseRadius is 0, every inner point falls on the centre, which closes the shape as a pie wedge.

A test should check:
- the point count;
- that the first and step-th points lie on the outer radius at the start and end angles;
- that the next point is on the inner radius at the end angle and the last is on it at the start angle;
- that base 0 gives centre points;
- that a negative start angle matches its positive equivalent.